Removing a scrip row from a portfolio leaves stale data behind, and in some configurations it fails outright. In the NSE/BSE/NSE FAO family of configurations, deleting a row throws a conversion error. In the MCX/NCDEX FAO family, the row's 1M/2M hash, series and broadcast-key entries stay in memory after the row is gone. Keys handed back to the free pool can also still carry a "type@@" prefix. Deleting a row should remove exactly that row's bookkeeping in every configuration, and should return clean keys, so a later re-add or save works correctly.

The delete handler for the focused portfolio row makes a first pass over the row's broadcast keys. That pass stores each key in strKeyInfo and notes whether any key is exchange 17, type 2. When the loop ends, strKeyInfo holds the last feed key, a pipe-separated string. The code then uses that same variable to remove entries from m_objFTCodeAnd1MHash, m_objFTCodeAnd2MHash and m_objFTCodeAndSeries, and later from m_objFTCodeAndBroadCastKeyHash. The comments admit this: the removals use "the last key", not the row.

That is the root of both symptoms. These maps are keyed by the row's FT code, which is the focused item's Name, not by a feed key. In the MCX/NCDEX FAO configurations the maps are keyed by string, so Remove(strKeyInfo) matches nothing and silently leaves the row's entries in place. In the NSE, BSE and NSE FAO configurations they are keyed by int. Convert.ToInt32 on a string containing '|' throws, so the delete aborts partway through. The broadcast-key map removal at the end has the same wrong key, so that entry leaks in every configuration.

The fix is to key all four removals on objFocusedItem.Name, trimmed, and to parse it to an int only in the configurations whose maps use int keys. I considered saving a copy of strKeyInfo before the first loop overwrites it, but that would still be a feed key, not the FT code, so it does not address the real mismatch. The row name is the identity these maps were filled with, probably in the add path, which I still want to confirm so the trimmed name matches the stored key exactly. Repeating objFocusedItem.Name.ToString().Trim() several times is a little noisy, but it keeps the change local. I update the comments so they describe the new behaviour.

The free-key pass has a separate defect. For entries with consValues1 == 2 and consValues2 == 1, it cuts at the last '|' of the raw objArrList[nA] entry. So a "type@@" prefix, if present, ends up in the freed key. The first loop strips that prefix before using the key. I take the cut from strKeyInfo instead, to match. This is only correct if strKeyInfo is reassigned, with the prefix stripped, for each nA inside this second loop before this branch. values1 is probably parsed from it, but I need to check that. If strKeyInfo is not set per entry there, every freed key would become the last key from the first loop, which is worse.

Edge cases. If a row in an int-keyed configuration has a name that is not numeric, Convert.ToInt32 will still throw. That is now tied to the row's identity rather than to every delete, but I should check whether such names can occur. An entry with no '|' would make LastIndexOf return -1 and Substring throw; the old code had the same risk, so I am not changing it. Nothing else in the file appears to need updating, since the add paths and the save flags (m_bPortfolioChanged, the save menu item) are untouched.

A test should add a row in each configuration family, delete it, and assert four things. The FT code is gone from all four maps. Other rows' entries remain. No exception is raised in the NSE-family configurations. The keys written to objArrFreeKeys for type 2/1 entries contain no "type@@" prefix and end before the final '|'. Re-adding the same scrip afterward should also succeed, without duplicate-key errors from leftover map entries.